Three small bugs in Part need fixing. First, CreateNewSitePart ignores the siteNr it is given when there is no original. It always fetches the current site's SitePart, so the home site's entry gets pulled away to the requested site. Second, stock history for a site with no earlier Available value yields null instead of counting from zero. Third, GetWTDataBoundInstance ignores the data provider passed to it.

In CreateNewSitePart, when originalSitePart is null, the code calls GetSitePart(int.MaxValue, true). That always returns, or creates, the current site's SitePart, whatever siteNr was asked for. That instance is then re-keyed to the target site, so asking for site 5 moves the home site's SitePart away instead of giving site 5 its own. The fix is to pass siteNr through. Since int.MaxValue is still the default, a caller that passes no site keeps getting the current site. The doc comment should then say "requested site". The test should create a SitePart for a new site after others exist and check that the home site's entry (site 1) is still there next to the new one.

In GetStockValuesFromHistory, Available is short?, and it is summed with lifted addition. For a site that was just created in the dictionary, Available is null, so the result stays null. A site with only outgoing bookings then ends up with no Available figure at all. Coalescing to zero before adding makes it start from zero, as Stock already appears to. A test should book a single outflow from a fresh site and expect negative stock and negative availability that match. Separately, GetWTDataBoundInstance builds the Part with the WTDP member instead of the wtdp argument, so a caller's provider is silently dropped; it should use the argument.